The test classes each build their own copy of the same licence document: a licence from LicenseAccessManager plus named Feature elements. CrmTests and AdminTests repeat this logic. Tests should share one way of building such licences so they cannot drift apart.

Today CrmTests.UseLicence builds its licence document inline. It loads the XML from LicenseAccessManager.CurrentManager.CreateLicense with fixed owner details, then appends a Feature element with a Name attribute under //Features for each requested feature. AdminTests.CreateLicense repeats that loop word for word. BusinessLogicTests already has a private CreateLicense that covers only the first half. Three copies of one recipe can quietly diverge, for example if the owner values or the feature markup change.

I'll widen BusinessLogicTests.CreateLicense to Friend, give it a ParamArray of features, and move the loop into it. Then CrmTests and AdminTests both call it. A shared module would also work, but extending the existing helper is the smaller move. Existing calls that pass only an edition still compile, because an empty ParamArray adds nothing. UseLicence should behave as before: write the encrypted document to WMSmart.lic in a temp folder. The existing feature-dependent CRM tests should pass unchanged and so pin this down.